On the "Membros dos comitês" screen (quadro version 1), a member is included and saved through the grid's Salvar, then deleted with Yes on the confirmation. If the user then types a second member's name and saves with the screen's Salvar button, the members read back should contain only the newly typed one. Nothing covers this sequence today. It matters because an emptied grid followed by a typed-in name could lose the new member or bring back the deleted one. A regression test should pin the expected result, "MEMBRO DOIS".

The test class already drives screens from the MDI menu in a separate domain. It uses the Executar, Abrir, Campo and Clicar helpers and the VigiaDeDialogos watcher, which can auto-fill dialogs. Results come back through AppDomain data that ExecutarNoDominio returns. The sibling test Composicao_DataDaEleicaoVaziaNaoTomaADoMembroAnterior follows that pattern, so I write this new case the same way.

The case I want to pin down runs on the FormularioMembrosNovo screen. It is the path where the grid gets emptied by a delete and the screen-level save then has to pick up what is typed in the editor fields. First I click btnIncluir on the gvMembrosComite grid. I set txtNomeAuditor's inner txtCustomizado to "MEMBRO UM" and click the grid's btnSalvar. Before btnExcluir, I tell the watcher to answer the MessageBox confirmation with Yes. The MessageBoxForm type is nonpublic and nested, so I get it by reflection. I clear the watcher afterwards so no other dialog is answered by accident. Then I type "MEMBRO DOIS" and click bttSalvar. Last, I read the members back through MembroComiteNovoGerenciador.Listar for the quadro's NumeroSequencialDocumento and join the names with commas.

The assertion is exactly "MEMBRO DOIS". That catches three failures: the new member is dropped, so the string is empty; the deleted member comes back, giving "MEMBRO UM" or both names; or the member is duplicated. Whether the screen passes today still needs a look at FormularioMembrosNovo's save logic. If it fails, the fix belongs there, not in the test. I keep the test description short and state the scenario in its summary comment.